Opening an existing material in the inventory material screen and saving it without touching the unit can change the material's stock unit, for example butter stored in kilograms no longer being in kilograms afterwards. A plain edit-and-save must leave the stock unit exactly as it was, because a silently changed unit corrupts stock quantities.

From the UI, the flow goes like this. The user opens the InventoryItem menu, which shows FrmEntryMaterialData. They pick a category in cmbCategroy, select a row in dgv_material, and press btnEdit_Material. That opens an edit dialog, and its buttonDataSave writes the record back. The suspicion is that the edit dialog does not load the stored codeMaterialUnitIDInStock into its unit control. If so, saving writes back whatever default is selected. I still need to check the dialog's load and save code to confirm that. The fix belongs there. The test pins down the behaviour from the user's side, so it stays valid however the dialog is corrected.

The test builds a fresh category and a material through NewCategory and NewMaterial. From the expected value, NewMaterial probably creates the material in kilograms, unit 3. Using its own category guarantees that the material is the only one in the grid, so clicking cell 0,0 picks it. The test saves through WithDialogs without changing any field, because that is the exact case that must not change anything. Then it reads Inv.MaterialData directly and asserts the unit is still 3.